The employee controller no longer builds against the current shared models, DTOs and enums. The employee combobox DTO now exposes the display name as `Name`. The redirect record stores its entity type as a plain integer. The org chart type has an `Employee` value for the common chart. `Employee` and `PipelineStatus` now resolve ambiguously. I want the controller to compile again and keep doing what it does today: the combo lists, redirect lookup of unknown ids, and the org chart endpoint.

Several parts of the controller still use the old shapes. The combobox branches fill `FullName` on `EmployeeComboboxDto`, both in the grouped-by-post branch and in the loop that stops at 300 entries. The redirect lookup compares `r.EntityType` with `RedirectInformationType.Employee`, but `RedirectInfo.EntityType` is now an `int`, and its doc comment points to `Common.Enums.RedirectEntityType`. `GetForOrgChart` tests for `OrgChartType.Common`. The comment there says the common chart means the employee chart, so the matching value is probably `OrgChartType.Employee`. The file imports both the DTO/enum namespaces and the Core models. That probably makes `Employee` and `PipelineStatus` ambiguous, as the partial file already shows by aliasing `Employee`.

I will point these references at the new names and leave the logic alone. I will assign `Name` in place of `FullName`. I will compare against `(int)RedirectEntityType.Employee` instead of changing the model's column type back to an enum. The record is generic across entity types, so the int has to line up with the stored values. That is worth checking in the enum. For the ambiguity I will add using aliases to the Core.Models types. Renaming namespaces would spread the change into other files.

Tests should check three things. The combobox response carries the employee name in `Name`, and the non-grouped path still returns no more than 300 entries. A request for an id that only exists as `OldId` in a redirect row typed as employee returns the employee at `NewId`. `GetForOrgChart` with the employee chart type returns the result of `_employeeHelper.GetEmployeeForOrgChart`.